The main form's startup code is hard to follow because its names don't match what the code does. The method called Timer_Tick is the form's Shown handler and only starts the timer. The method called OnCustomFormShown is what the timer's Tick event runs, and it counts toward the delayed startup work. The table-name field zy gives no hint of what it holds. Names and comments should describe the real behaviour, with no change to what happens at runtime.

Right now the designer wires this.Shown to Timer_Tick and this.Timer.Tick to OnCustomFormShown. So the method named for the tick runs once and calls Timer.Start(). The method named for Shown runs on every tick: it increments shownCount, and once the count reaches 5 it checks that FormPlugin.fLoadingForm is null and IsHandleCreated is true. It then stops the timer and starts the permission check and data load. The comment says "entered at least five times" about the Shown handler, which only makes sense once you notice the swap. The comment about the Tick handler "calling Start" is wrong, because the tick-driven method never calls Start.

I'll swap the names rather than the bodies, so each method name matches the event that calls it. The body that starts the timer becomes OnCustomFormShown. The counting body becomes Timer_Tick, and its counter becomes tickCount. The designer lines have to move with it: Shown goes to OnCustomFormShown and Tick goes to Timer_Tick. If I rename the methods without updating those handler assignments, the wiring would invert and the behaviour would change. I'll also fix the comments and the region labels. While I'm here, I'll rename zy to TName4 to match MainTName and TName3. The Fill call and Render_Mat_Data in the other partial file use it and need the same rename.

Nothing observable should change. Showing the form starts the timer. The startup work runs only when tickCount is at least 5, with no loading form open and the handle created. The timer stops before the check runs. A test should confirm that the Shown event starts the timer, that the first four ticks only count, and that the fifth tick does the startup work. It should also confirm that the grid still binds to the "Table4" table.